On phones or PCs whose locale uses a comma as the decimal separator, course files do not load or save correctly. Numbers such as elevator angles, entry lengths, switch radii and vertex coordinates are read and written using the device's locale. A course made on one device then breaks on another, or fails to parse. Course data should round-trip the same way on every locale.

When the course loader sees ELEVATOR, ELEVATOR_ENTER or SWITCH2 lines, it splits each line on tabs and calls float.Parse on the cells with no culture. That means it uses CurrentCulture. Under a locale where "0,5" means one half, a file holding "0.5" either throws or parses to the wrong value. The same thing happens in RailVertex: cell_to_vec and the degree parsing read floats this way, and vector_to_cell and the degree field write them with a bare ToString(). The file format uses commas between vertex fields. A comma decimal separator would therefore also corrupt the row itself.

I could set CurrentCulture once at startup. But that changes UI formatting globally and hides the dependency. So I am passing CultureInfo.InvariantCulture at every parse and format site, in both this loader and RailVertex. Any other float.Parse or ToString elsewhere in the project probably needs the same review. A test should switch CurrentCulture to a culture with a comma decimal separator and a dot group separator. It should then load a course with fractional elevator, switch and vertex values, save it and reload it, and check the values are unchanged and no exceptions are logged. The test fixture should restore the culture afterwards.